On screen, some back-office and POS buttons stay greyed out even after the app is idle again. Examples are the purchase and supplier filter buttons, New Supplier, and Refresh Heartbeat after offline mode is toggled. The tests cannot catch this today because they only run commands directly. The tests need a way to see whether a button actually re-enables.

Today the job tests call Execute on the view model's commands and assert on view-model state. A direct Execute never asks whether a bound control would be enabled. A real button only re-queries CanExecute when the command raises CanExecuteChanged. So a missing raise leaves the button stuck disabled while every test passes. That is probably why a missing raise in the offline toggle and in the shared refresh for purchases and suppliers went unnoticed.

I'll add a static helper on TestHarness that creates a Button with Command and CommandParameter set, puts it in a Window, and shows it. Calling CanExecute in the test would not help, because it gives a fresh answer and not the stale state the user sees. The helper lets a test read IsEffectivelyEnabled after a save or a toggle. This needs the System.Windows.Input and Avalonia.Controls usings. The test should create the button before the busy phase starts and assert it is enabled once work finishes.